The STUN helper exposes a public, writable static resolver only so that one test can point the STUN server's host name at loopback. Production code should not carry a global, swappable test seam. Any caller can replace it, and a test that mutates it can leak into other tests running in parallel. Host lookup should go straight to DNS. The coturn NAT check test must keep passing without patching shared state.

Today `STUNUtils.TryParseHostAndPort` calls `Resolve(host)`, a public static `Func` that defaults to `Dns.GetHostAddresses`. The coturn test saves that delegate and replaces it with one that maps the STUN server name to `IPAddress.Loopback`. It restores the original in a `finally`. The override is process-wide, so anything else resolving hosts while that test runs sees the fake mapping. I could narrow the field's visibility instead, but it would still be shared mutable state. So I am calling DNS directly and keeping the existing behaviour of preferring an IPv4 address and falling back to the first address, with lookup failures still caught.

The test then loses its redirection. It becomes `ensureCoturn()`, create `MxSettingAdapter`, call `checkNATType`, and wait. Whether the STUN host now reaches the local coturn depends on how the test environment resolves that name. That probably happens through `ensureCoturn` or host configuration and still needs a look. The assertions stay as they are: a result within 20 seconds, a success flag, code 0, and `OpenInternet` for both UDP and TCP.